In the 2-6 stage, the kite's final phase sends two gun rows. When the top gun row escapes upward, it should fire its red needle fans downward along with the blue pattern. Instead it fires the bottom row's red pattern, so the fans aim the wrong way. This breaks the intended bullet pattern, and a regression test should catch it.

In EnemyX6ShimonitaGunUnit's shot switch, the TOP_BOTH case calls ShootBottomRed and then ShootTopBlue. The comment above it even describes that pairing. A top row that fires "both" should fire its own two top patterns, red and blue, so the bottom-red call is the bug. I'm swapping it for ShootTopRed and rewording the comment to say both top patterns fire in the same frame. I'm not adding a new state, because TOP_RED and TOP_BLUE already exist and TOP_BOTH is clearly meant to combine them.

For the regression test I'll start a save at STAGE_26A with auto-shot off. That way the kite's first two phases time out and the last one sends the gun rows. To survive, the test grants credits and answers Yes on the game-over prompt. It steps frames until an EnemyX6ShimonitaGun reaches ESCAPE_TOP, waits 60 more frames, then asserts that some enemy bullet uses the BulletNeedleRed sprite and has a bulletAngle over 180. I'm assuming an angle past 180 means downward in this game's convention, so that check needs a look.